Statements that should start an SQL block are recognised under several different keyword groups across the parser, the anchor code, the beautifier and the token's SQL-stack closing. These groups do not agree on which tokens count. Nested SQL therefore may not close together with its root, and the statements are formatted inconsistently. All of these places should use one shared notion of an SQL master keyword.

When the root SQL closes on this token, the code drains the sqlStack. For each popped token that `isAlso(KG.MASTER_KEYWORD_SQL)`, it marks this token as an SQL end. Elsewhere the project uses other groups for the same idea. The beautifier tests `KG.MASTER` before calling `beautifySQLMasterKeyword`. The subquery-bracket detection tests `KG.SQLHEADER`, and the statement-start pass tests `KG.SP_STMT_STARTER` before `setStartSQL`. A token can be treated as an SQL start in one place and be ignored when the stack is drained here. That is probably why nested statements fail to close with the root. I am moving every site to a single group, `KG.SQL_MASTER`, which needs to exist in KG and be assigned to the right keywords. I am not mapping the old groups onto each other, because they would keep drifting apart.

The idempotence note stays valid: a status of END or START_AND_END is not START, so repeated calls do nothing. I am also rewording the summary comment so it no longer names the old constant. A test should nest a subquery under a root statement and check that closing the root marks the token as an SQL end and leaves the caller's list empty.